The scan option converters drop some values that the device side can now report. Two double-feed detection settings, the hardware mode and the hardware-with-skipping mode, have no app-side value. The native, memory and file data transfer modes are missing too, so a scan profile that uses any of these cannot be converted. These settings should map cleanly, so that such profiles are passed through and do not fail or fall outside the table.

The double-feed table pairs each ScanAdvancedOptionTypes.ScanDoubleFeedDetection value with a Norvirex.AppDevKit.Scan.ScanDoubleFeedDetection value. Right now it has only Off and On. The data transfer mode table covers the semi-synchronous, asynchronous and progressive modes, among others. Neither table has entries for the newer values, Hardware, HardwareAndSkipping, TRANSFERMODE_NATIVE, TRANSFERMODE_MEMORY and TRANSFERMODE_FILE. A lookup on any of these has nothing to return.

The Norvirex double-feed enum probably has no hardware or skipping variants, judging by the table as it stands. It offers only Off and On. I'll map both hardware variants to On, because they are detection turned on and differ only in how detection is done. This is many-to-one, so a reverse lookup from On is ambiguous. I still need to check whether these tables are also used in the app-to-device direction, where duplicate values could break a reversed dictionary or pick the wrong key. The transfer modes map one-to-one onto DataTransferMode.Native, Memory and File, assuming those members exist on the Norvirex side.

These additions belong with the wider work of adding the scanner core's values, such as the new ScanCommandVersion rows elsewhere. The enum members themselves must exist in both enums. Tests should convert each new value and check the target: Hardware and HardwareAndSkipping give On, and each transfer mode gives its counterpart. The existing Off, On and transfer mode conversions should stay unchanged. If a reverse conversion exists, a test should state which key On maps back to.